When the unclaimed desktop is set to frameless and the box is allowed to hide when idle, an idle file box still draws its normal chrome: the border, the surface colour and the title bar. That makes it stand out against the wallpaper it is supposed to blend into. An idle, unclaimed, frameless box should instead look like a flat patch of the wallpaper colour next to it. Its usual look should come back as soon as the user points at it, drags it, focuses it, opens a menu or peeks it. High contrast mode should keep the normal look.

When idle-hiding is scheduled, the box's idle path restarts `_idleHideTimer` and then stops. Nothing in it looks at `IsUnclaimedDesktop`, at the app-level `UnclaimedDesktopFrameless` setting or at whether the box is being used. The appearance always comes from `ApplyAppearance(State.Appearance)`, so the ordinary chrome stays up while the box sits idle. I want a single refresh point, called from the end of that idle path, that works out whether the frameless idle look applies. The decision goes to `UnclaimedDesktopRules.ShouldUseFramelessIdleVisual`, which gets every input: the unclaimed flag and the frameless setting, `HideWhenIdle`, edge docking, collapse, high contrast, mouse-over, title editing or `_menuOpen`, `IsDragging`, `IsActive`, `IsKeyboardFocusWithin` and `_peekRevealed`. Keeping the rule pure lets a test check each of these exits without a window. The settings-revealed input is passed as false for now.

I keep a `_framelessIdle` field and return early when the result hasn't changed. That stops repeated calls from recapturing the screen or rebuilding the brush. Leaving the frameless state, or failing to read the pixel bounds, falls back to `ApplyAppearance`. This means I don't need to remember the old brush and border myself.

To get the colour, I sample a 3-pixel strip through `WindowBackdropCaptureService.CaptureStripColors`. The strip sits 4 pixels above the box, or just under its bottom edge when the box is within 4 pixels of the screen top. Sampling beside the box avoids capturing the box itself. If the capture doesn't return exactly one colour I return without changing the surface. The field has already flipped by then, so a later change back to non-frameless still restores the normal appearance. The frozen brush is applied with a zero border thickness. The other places that reveal the box, such as mouse enter and leave, focus, menu and peek, probably also need to call this refresh, and that still needs checking.